RecordingContentsBase in the Vcax area no longer compiles. The recording-details XML types now live under the RecordingDetails namespace, and the recording type enum uses Data where it used Experiment. Reading a recording out of an archive has to build again. Non-calibration recordings should still come back as ordinary data recordings, and calibration recordings as calibrations.

RecordingContentsBase exposes MetaData as the SaveRecord from the recording details file. GetRecordingInfo maps SrType to RecordingInfo.RecordingType. It picks Calibration when the record type is Calibration and Experiment otherwise. Both references are broken now. The XML format types, SaveRecord and SaveRecordType, sit in ValmemexCommon.Lannerel.RecordingDetails.RecordingDetailsXmlFormat. RecordingInfo.RecordingType now has only Data and Calibration. I'll qualify the types as RecordingDetails.RecordingDetailsXmlFormat and map the non-calibration branch to Data. A using directive for the nested namespace would also work. The explicit prefix keeps SaveRecordType from clashing with names in the Vcax namespace, which DeviceType might also do.

SaveRecordType has Sample and Calibration. Sample, and anything else that isn't Calibration, falls to Data, which is still the intended default. The other files that referred to the old namespace or to Experiment probably need the same treatment. That still needs a look across the project. The archive round-trip tests should pin down that a calibration record comes back with Type Calibration and a sample record comes back with Type Data.